The SSL client decides wrongly which incoming records to decrypt and MAC-check. Plaintext handshake records get treated as protected, and records after the handshake do not. Incoming records should be decrypted exactly from the server's ChangeCipherSpec onward, so full, resumed and renegotiated handshakes all complete.

Right now the receive path decrypts and MAC-checks a record whenever FSSL3State is neither st3EncryptedDataTransfer nor st3FinishedSent, or when FSecureHandshake is set. That is backwards. Early handshake records such as ServerHello get run through decryption and MAC checks. Application data in st3EncryptedDataTransfer is taken as plaintext unless a secure handshake happens to be running. The read side should not key off the client's own Finished. What matters is whether the server has switched ciphers, so I test st3ServerChangeCipherSpecReceived, where the server's Finished arrives, along with st3EncryptedDataTransfer.

The ChangeCipherSpec record itself arrives before that state is entered, so it stays plaintext. In a full handshake, records that arrive in st3FinishedSent before the server's ChangeCipherSpec are still read as plaintext. I keep FSecureHandshake as an alternative: during renegotiation the previous suite still protects every record. I still need to check that the state machine really enters st3ServerChangeCipherSpecReceived when the server's ChangeCipherSpec is processed, and does so in the abbreviated flow too. Tests should cover a full handshake, a resumed handshake, application data afterwards, and a renegotiation.